In the network loader, when a card audio clip, an animal audio clip or an advert image has no cached file and downloading is not allowed, the caller gets an error callback, but the download request still starts anyway. The callback can then fire a second time and a request goes out that should not. In this case each loader should report the error once and stop without touching the network.

Right now, in the card audio and animal audio loaders, the path with no file and GameArchive.canDownload false calls onLoadCardAudio or onLoadAnimalAudio with a null result and the error flag set. It then falls out of the if block and goes on to build and start the request, so the callback can run again with a second result. The advert image loader is a little worse. Its error branch checks canDownload and onLoadAdvertImage != null together, so with no callback it does nothing, and in every case it falls through to the WWW request.

The fix is to end each of these functions right after the error report. The audio loaders get a plain return. The advert loader is a coroutine, so it needs yield break. I also split the advert condition so that the stop no longer depends on whether a callback exists. The null check now guards only the call, and the early exit happens whenever canDownload is false. I considered wrapping the request code in an else instead, but an early exit keeps the flow flat and matches how the cached-file branch is already kept apart. The existing comments describe the double-callback behaviour and must be rewritten to say the path now ends.

A test should pin down a missing cache file with downloads off. In that case each loader calls its callback exactly once, with a null result and the error flag set, and starts no request. The advert loader should also end cleanly when no callback is given.